In the battle scene as the scene table builds it, projectiles never register hits. A shooter fires, the projectile travels, but nothing happens when it reaches the target robot, so attacks deal no damage. Damage labels also fail, because their text label is never set up. The battle scene should give each projectile and robot what it needs so that a projectile touching a robot counts as a hit. Damage labels should be able to show their text. Without this, battle flows involving shooting cannot be exercised or tested.

Today the "battle" row in SceneTable passes its script list, the Battle sizes, the "ShadowsParent" object and BattleNames, and that is all. Row can set scripts, sizes, objects, tags and item names on the SceneInfo. It has no way to attach extra components to the prefabs a scene instantiates. The battle logic expects a projectile's trigger to touch the target robot's collider, but the bare prefab parts here have no colliders, so no hit ever fires. DamageLabel, likewise, reads its label field to show text, and that field stays empty.

I want a per-script setup hook, keyed the same way Tags is: a script name resolved through Script to a Type. It maps to an Action<Component> that dresses the object carrying that script. I'll add an optional dress parameter to Row and convert it into a Dress dictionary on SceneInfo. SceneInfo needs a new Dress property. Whatever instantiates the prefabs must then call the matching action for each component it finds. Both of those live elsewhere and still need to be written or checked. A generic "add these component types" list would not do. BattleParticleEffect needs a trigger BoxCollider2D plus a HitOnCollider script whose myAttack field starts null, because the shooter routine hands each projectile its attack. DamageLabel needs a TextMeshPro assigned to its label field. Both need field access, so a delegate fits better. Robot just gets a plain BoxCollider2D. I set fields by reflection because the scripts are looked up by name, not referenced at compile time.

Edge cases: GetField returns null if a field name is wrong, so a rename will throw at dress time, which is better than silently doing nothing. Putting the TextMeshPro on the DamageLabel's object rather than on the label's own object is a simplification and probably enough. Rows that pass no dress leave Dress null, so the consumer must tolerate null. A test should load the battle scene, fire a projectile at a robot, and check that damage applies and a damage label shows text. It should also check that a scene without dressing still loads.